The device-model source files carry a pile of using directives for namespaces they no longer reference. This produces compiler and IDE "unnecessary using" noise, obscures which dependencies the files really have, and makes generated device-model code harder to review. The files should import only the namespaces they actually use.

This file in the ZenbeFen.Components.BrinoLin.DeviceModel namespace imports several namespaces that nothing in it appears to use: BrinoLin.BasicDataTypes.SimpleTypes, the BrinoLin.Services.CFF, Services.Interfaces.EDDDataObjectsServices, Services.Utilities and Utilities.Events namespaces, and ZenbeFen.Components.BrinoLin.Interfaces.DeviceModel. The same pattern runs through the sibling files: unused Services.Languages, Validation, CoDIS and DeviceApplicationModules imports in the list-item classes, and unused LogicBuilder, FormatObjects and DeviceModel.Specific imports in the menu-visibility formula classes. It looks like a template-wide habit of pasting a fixed import block, so I sweep the whole set instead of fixing one file. That is simpler than introducing global usings, which would only hide the question of what each file depends on.

The risk is an import that only an extension method, attribute or type alias needs, which a quick text search misses. I'll lean on the compiler's own unused-import analysis rather than guessing. I'll keep XmlSerialization and the localization and logging imports, since those still look live. No behaviour changes, so a clean build with no new errors is the test. The removed Services references are worth a look afterwards, in case the project reference can go too.